Several methods that show dialogs or run the version check use local variable names that say little about what they hold, such as upD, upgover and abtD, and some look copied from other dialogs. In the background version-check worker, a local even shares its name with a field, which is why a comment has to warn about the shadowing. Please rename these locals so each name says what it holds and nothing shadows a field. This is a readability clean-up: what the code does, which dialogs open and what arguments they get must not change.

Today the background worker that handles the version request builds a local VideoSitesVersion from the request and calls VersionCheck. If the check passes, it copies sServerVersion out. The local is called solteVanVersion, the same name as a field that the video-sites dialog method later passes to EMVideoSitesDialog. Because the local hides the field, the worker never touches it, and a comment exists only to explain that. The dialog methods use leftover names: upD for both a video-sites dialog and a profiles dialog, upgover for the subscription dialog in both the intpOwner and windowOwner branches, and abtD for a profiles dialog in ShowProfilesDialog. abtD hints at an about box, which is probably misleading.

The problem is only naming, so I will rename locals and leave everything else alone. The worker's local becomes videoSitesVersion, which matches its type and no longer hides the field. Once nothing is hidden, the part of the comment about shadowing is no longer true, so I will trim the comment to keep just the note that only sServerVersion leaves the worker and is set to null when the check fails. The dialog locals become videoSitesDialog, profilesDialog and subscriptionDialog, named after the dialog type they hold.

I could rename the field instead, since its name is also unclear. But it is probably used in more places, and that would widen a local clean-up into a change with more reach. So the field keeps its name, and the EMVideoSitesDialog constructor call still receives solteVanVersion, the field, just as it does now. The worker's behaviour does not change either. It never wrote to the field before, because the local hid it, and it does not write to it after the rename.

The one real risk is a clash. Before I settle on videoSitesVersion, I need to check that no field or other identifier with that name is in scope in the worker. If one existed, the rename would quietly bind to something else. The same check applies to the new dialog names in each method. The two subscription branches each declare their own subscriptionDialog in separate blocks, so they do not collide with each other. Constructor arguments, including the owner choice in each branch and the this reference passed to the subscription dialog, stay exactly as they are.

No new behaviour needs a new test. A clean build is the main check. If the version worker already has tests, they should still show that sServerVersion is filled in when VersionCheck succeeds and is null when it fails. They should also show that the video-sites dialog still gets the field's value.